In the marquee-selection code that maps the selection window into a popup's local space, the two transformed corners are named `a` and `b`. That makes the extent calculation hard to read and check. The names should say which corner each point is, with behaviour unchanged.

When the marquee overlaps the popup layer, the code maps two corners of `window` into popup space with `scope.ToRegion`. It then builds an `Extent` from the first point's X and Y, plus width and height taken as the differences to the second point. The points are called `a` and `b`, so a reader has to trace back to see that `a` comes from Left/Top and `b` from Right/Bottom. Only then can they confirm the width and height subtractions go in the right direction. I'll rename them to `topLeft` and `bottomRight` so the `Extent` construction reads as what it is.

This is a rename only. The transforms, the `Extent` arguments and the `FrameHitTester.HitTestRegion` call stay the same, and no other code references these locals. Existing marquee-selection tests for popups should pass unchanged. No new test is needed, since behaviour doesn't change.